Both invoke paths in the WCF service proxy build and attach the "token" message header in exactly the same four lines, once in the action-based call and once in the func-based call. Any change to how the token is sent has to be made twice and can drift out of sync. The token should be attached the same way, from one place, with no change to what goes on the wire.

Right now each invoke method opens an OperationContextScope on the channel. Inside it, the method wraps this.ClientCredentials.UserName.Password in a MessageHeader<string>, turns it into an untyped header named "token" in namespace "ns", and adds that to OperationContext.Current.OutgoingMessageHeaders. Only after that does it run the caller's delegate. The duplication is the only problem, so I'll move those lines into one private instance method on the proxy. Each invoke path calls it at the same spot, right after the scope opens. That keeps the call order the same: scope open, header added, delegate run, channel closed.

The helper depends on OperationContext.Current, so it only works inside an active scope. It takes no parameters and relies on ambient state, and I'll keep that as it is instead of passing the channel or the context in. Both callers already satisfy the precondition, and a doc comment saying the header goes on the current operation makes the assumption clear. The header name, namespace and value must stay byte-for-byte the same, because the server probably reads them. A test should check that both Invoke overloads still send one "token"/"ns" header carrying the credential's password.